Reconnecting a lock leaves it in a bad state in two ways. If the lock offers a seed that was already used, the reconnect fails with AuthKeyException but the connection is not cleaned up the way it is after any other failed authentication. After a successful reconnect, battery reads can still go through the battery service and characteristic cached from the old session. A failed reconnect should tidy up like other auth failures, and a following reconnect with fresh auth should give a working session, including the battery percentage.

In ReconnectAsync I clear the cached references before connecting: LockControl and the lock characteristics (activate, alarm, alarm settings, auth, state, sound). The battery service and battery characteristic are not cleared. The doc comment on GetBatteryService even says so: the battery service outlives reconnects. After a reconnect the device hands out new service objects, so a cached BatteryControl or BatteryCharacteristic from the old session is probably stale. I want both cleared next to the others, and the comment changed to say that ReconnectAsync clears the battery service just as it clears the lock control service.

The used-seed check runs before the try block around AuthenticateAsync. So the AuthKeyException for an already-used seed never reaches the catch that handles failed authentication. I expect that catch to disconnect, and I need to confirm its body. I'll move the lookup in InvalidatedSeed and the Add into the try, so a used seed goes down the same path as a failed AuthenticateAsync. The check itself and the order of check, then add, then authenticate stay as they are. The comment should also say that a used seed now disconnects like a failed authentication.

While I'm in ReconnectAsync, the CancellationTokenSource built from connectTimeout is never disposed. A using declaration fixes that. It keeps the token alive for the rest of the method, which is fine because the deadline only covers the connect call anyway. The lookup in InvalidatedSeed still assumes the factory instance's Guid already has an entry. I leave that as it is, since the constructor creates it.

The test should hold a lock instance from an earlier connect. After disconnecting through the service, it calls ReconnectAsync with the same auth and expects AuthKeyException. Then it calls ReconnectAsync with fresh auth and expects success, reads the battery percentage (80 on the simulated lock), and disconnects. That covers both the cleanup after a rejected seed and the battery cache reset. Around this change, the event-based lock subclass should drop its ValueUpdated handlers when starting updates fails. The Bluetooth state wait should also use TrySetResult and check the state after subscribing, but those are separate files.